The audio settings loader reads the sound and music preferences into temporary locals that are each used only once, right on the next line. This adds noise to a small loader. The wanted outcome is tidier code with exactly the same behaviour for saved and missing preferences.

In the loader, when PlayerPrefs has the Sound key, the code reads the int into soundInt and then sets audioManager.SoundOn to whether it equals 1. When the Music key is present, it reads musicInt and sets MusicSource.mute to whether it equals 0. Each local exists only to be compared once, so I fold the PlayerPrefs.GetInt call straight into the assignment. The behaviour does not change. Sound is on only when the stored value is 1, and music is muted only when the stored value is 0. The HasKey checks and the else branches for missing keys stay exactly as they are.

I am not adding a shared helper for the int-to-bool mapping. The two settings use opposite conventions, one checking for 1 and turned on, the other checking for 0 and muted, so a single helper would hide that difference. Because nothing observable changes, the existing load behaviour is what a test should pin down. Stored values of 0 and 1, plus a missing key, should give the same SoundOn and mute results as before.